The offline POS store keeps its own copies of enums that the web service clients already define: dashboard source kind, product layout, payment option type, sale screen button command, invoice and sales order state, and product attribute kind. These copies live in the store's Snapshot namespace and duplicate the service contracts. They can drift out of sync with the service contracts and force value conversions. The offline store, app and tests should use the service-client enums directly.

The dashboard tab record types `SourceType` and `LayoutType` with `Snapshot.ProductDashboardSourceKind` and `Snapshot.ProductLayoutKind`. `IsTable` and `HasOwnProducts` also pattern-match on those local values. The same enums, with the same member names (Grid, InlineGrid, Tiles, Custom, ProductCategory), probably already exist in `Qualara.PointOfSale.Web.ServiceClients`. Keeping both means the two sets can drift apart and data coming from the server has to be mapped. I point the record at `Web.ServiceClients.ProductDashboardSourceKind` and `ProductLayoutKind` by qualified name. That keeps `Tiles` as the default and leaves the table and own-products logic unchanged. In other files I swap the Snapshot usings for per-type aliases instead of opening whole namespaces. The aliases avoid name clashes with store types such as `ProductAttributeInfo` and `OperatorInfo`.

Each enum moves to its own service-client namespace. PaymentOptionType goes to Accounting, InvoiceState and SalesOrderState to Financial, ProductAttributeKind to Inventory, and the dashboard, layout and button enums to PointOfSale. Any persisted numeric values must still match. I still need to check that the integer values line up before the Snapshot copies are deleted. Tests should show that `IsTable` is true only for Grid and InlineGrid, and that `HasOwnProducts` is true only for Custom and ProductCategory. They should also confirm stored snapshots round-trip.